Solving a simulation setup from its solution container resolves the model container by going through a "MechanicalModel" entity looked up in the solution container. That indirection ties the solve to where that entity happens to live rather than to the model system the solution actually feeds from. The solve should find the simulation connection, start the editor in batch mode and run the final cleanup against the upstream simulation model container, and the batch solve path should behave the same way.

Right now the solve command calls `dataSourceHelper.GetEntity(Container, "MechanicalModel")` and uses that entity's `Container` in three places. It is where the "SimulationConnection" entity is looked up, it is what `StartAndInitializeSimulationBatchModeHelper` starts, and it is passed to `FinishSolutionAndCleanUpSec`. The model container is therefore inferred from a data entity rather than from the container relationship. If that entity is missing, or its owning container is not the model the solution depends on, the wrong connection is probably used or the lookup fails. A "SimulationModel" container is the real upstream source, so asking for it directly states the intent.

I plan to resolve `modelContainer` with `GetSourceContainer(Container, "Melmedex.Simulation.Core.Addin:SimulationModel", false)` and use it in all three places. I could keep the entity lookup and only swap its container, but then the entity lookup still runs and can still fail for no purpose here. I still need to check what the `false` argument controls in `GetSourceContainer`, and what it returns when no such source exists. A null container would otherwise surface later as a confusing failure in `GetEntity`. The setup entity lookup stays on `Container`, and the batch helper keeps its `true` argument, so the requirement in the existing comment that the editor start with the solver licence is unchanged.

The batch update command resolves the connection and starts the editor the same way, so it moves to its `simulationModelContainer` too. It still fetches `simModelStorageObject`, which I should check is still needed. A test should build a solution fed by a simulation model. It should assert that the connection, the editor start and the cleanup all target that upstream model container, and it should cover what happens when no source model exists.